When the server closes the TCP connection, the client's receive loop never notices. It keeps reporting zero-length or stale data instead of signalling that the connection was lost. A peer close should be reported as a disconnect, and chunks that arrive only partly filled should be reassembled correctly.

Right now the receive loop calls socket.Receive(receiveBuf1) and ignores the return value. It then treats minFrameSize as receiveBuf1.Length, which is always the full allocated size. Two things go wrong. First, when the peer closes, Receive returns 0, but the loop still hands a whole buffer of zero bytes to receivedDataChunk, and it keeps doing so without ever raising an error. Second, even on a normal read that fills only part of the buffer, the trailing unfilled bytes get passed along as data.

I'll use the count that Receive returns as minFrameSize. When it is zero, I'll throw a SocketException with ConnectionReset. That way the loop's existing error path, which I still need to check, reports the lost connection, as the new test expecting DISCONNECTED and IsConnected false requires. I'll also always copy exactly minFrameSize bytes into receiveBuff instead of aliasing receiveBuf1, so no zero padding leaks through. Tests should pin down two things: a message split across several sends is reassembled without stray bytes, and a server close leads to DISCONNECTED.